In the food list script, `Foods[i].gameObject` and `Foods[0].gameObject` are written even though the list entries are already GameObjects, which suggests some other type is stored. The creature's targeting and the bulk destroy should pass and destroy the stored objects directly, so the code reads plainly.

`AddFood` and `RemoveFood` both take a GameObject and respectively store it in and remove it from `Foods`. When they tell `player` which food to target through `SetTargetFood`, they pass `Foods[0].gameObject`. `RemoveAllFood` destroys each entry through `.gameObject` and then clears the list. On a GameObject, `.gameObject` just returns the object itself, so the result is the same. The extra property access is harmless but suggests the list holds components. That misleads anyone who edits it, and it costs a small property call every time.

I am dropping the `.gameObject` hop in all three places and keeping the behaviour the same. The creature still chases the oldest item, still keeps its last target when the list empties, and the list is still cleared after destruction. I should check that `Foods` really is declared as a list of GameObject, because if it holds components, `Destroy(Foods[i])` would remove only the component and not the object. A simple test: add two foods, remove the first, and check that the target becomes the second. Then call `RemoveAllFood` and check that the objects are gone and the list is empty.